When a query fails on its own terms (it doesn't compile, has a syntax error, or breaks semantic rules), the v1 query endpoint gives it the generic Failure status. It should come back as a plain 400 "Invalid Request" carrying the error key in `code`, like validation errors, so clients can tell a bad query from a server fault.

Right now ToQueryProblem handles only ErrorType.Validation specially. It returns Results.Problem with the title "Invalid Request", the message as detail, and the error key in the `code` extension. Every other ErrorType falls through to the standard ErrorType→status mapping. Query compile, syntax and semantics errors probably come back as ErrorType.Failure, so they take that fallback path. The client then gets a status that suggests something went wrong on the server, and it has no `code` to act on.

I'll widen the condition to a pattern match on Validation or Failure and leave the 400 branch as it is. I'll also update the doc comment to say that Failure here means a failure of the query itself. Failure is fairly broad, so I'll need to check that nothing else in the query path reports a real server-side fault as Failure. QueryAppEndpoints has the same mapping logic and needs the same widening so both surfaces agree. Its comment still talks about validation only, so it is worth updating too. A test should send a syntactically broken query and assert a 400 with the expected `code`, and it should check that a not-found error still maps as before.